The shared framework library our backend depends on now lives under the Lada.Framework namespace instead of Fenlelix.Framework. Code that still refers to the old namespace, such as the TTS cache service building its error results, no longer resolves against it. The backend needs to build against the renamed framework with its behaviour unchanged.

TtsCacheService builds its TtsBatchResult errors with a fully qualified Fenlelix.Framework.DTO.Result.Error. It does this in three places: when the engine is not configured, when WorstCode reports a failure across the batch, and in the Invalid helper. Since the framework's namespace is now Lada.Framework, these references have to follow. The same rename is going on across the other services and controllers, in using directives and in inline qualified names like DTO.BaseResult, Result.Fail, Result.Failed and Data.Enums.LeadStatus.

I keep the fully qualified form and just swap the root namespace, with no using directive or alias. The qualification is probably there to avoid a clash with some other Result name in scope, so removing it risks ambiguity. Error codes such as "NotConfigured" and "Invalid" stay as they are, and so do the messages. Nothing changes in behaviour, so the main check is that the project compiles. Existing tests that assert Result.Error with those codes should still pass. A search for any leftover Fenlelix reference is still worth doing.